The About screen shows the wrong brand's content. The SELLEZO app gets the generic SyviRen logo and URL and lacks the second description paragraph. The other brand gets the multi-brand logo, the SELLEZO karaoke URL and the extra paragraph. Each brand should see its own logo, its own URL text, its own version styling and its own paragraphs.

Every brand decision in CreateUIElements tests `AppType.Brand == AppBrand.Cyrodor`. That covers `isTvBrand`, the logo choice between `Images.Logos` and `Images.LogoSyviRenSk`, the optional `aboutLabel2` block, and the URL choice. Yet the URL branch picks `Strings.KaraokeSELLEZOUrlAbout`, so the intended brand is plainly SELLEZO. The comparisons are inverted.

The same inversion runs through the rest of the app. The overlay menu logo, the view-all header, the page titles that keep their original case, the song and artist cells, and the delete-account flow (whose flag is even named `isSELLEZO`) all compare against Cyrodor where SELLEZO is meant. The "Sk" dark assets are the reverse: the options icon, the arrow, and the free and sample icons test SELLEZO but belong to Cyrodor. I have to flip all of these together, or the two brands end up half-swapped.

I could swap the enum values or remap the brand at startup instead. I'd rather not. `AppBrand` probably also travels through the Galaxie communication layer, and renumbering it could change what goes over the wire. Fixing each comparison keeps the meaning local and easy to read.

For this screen, the local `isTvBrand` also needs to flip, since the version font depends on it. A test should build the About view under each brand and check three things: the logo resource, the URL string, and whether the second paragraph is present.